Pressing L to reload Lua scripts breaks if a new .lua file was dropped into the scripts folder after the game started. The reload fails with an "Error reloading lua" notification instead of picking up the new script, so users have to restart the game to try a new script. A new script should load on reload, get its own page in the Lumod menu, and its buttons should work. Separately, `player.SpectatorCamera` and `FindChild` with a name that doesn't exist should give nil to Lua rather than raising an error.

The loader loops over every *.lua file in the scripts directory on reload and builds a script for each one. Each script's menu page lives in `scriptPages`, keyed by file path. Those pages are probably filled in once, when `LumodMenu.CreateElements` runs at startup. A file that shows up later has no entry, so the reload fails at the point where it expects one. That matches the current rule test, which only checks for the error notification. The `_Lumod` root page is a local inside `CreateElements`, so the reload path has no way to reach it and add a page.

My fix is to keep the root page in a static `LumodMenu.menu` field. Inside the loading loop, before the script is made, I create the page for any file not yet in `scriptPages`. I name it the way a startup page would be named, with `file.Replace(scriptsDir, "")`, using white and the same flags. I considered rebuilding the whole menu on every reload. That would throw away pages for files that already exist and could leave stale pages behind, so the per-file "create if missing" check is smaller and keeps existing pages. Deleted files will still keep their page. That is separate from this task.

Two accessors throw inside Lua when their target is missing. `FindChild` dereferences `transform.Find(name).gameObject` without a check, so a missing name gives a null reference. I'll pattern-match the result into a `Transform` and return null when there isn't one. `SpectatorCamera` calls `GetComponentInChildren` directly on the result of `GameObject.Find`. When the path isn't found, that is a real null, so a null-conditional is enough, and the existing `cam == null` check already returns null. Both return real C# nulls rather than destroyed Unity objects, so skipping Unity's overloaded equality is fine here.

For tests, the rule test that expects the reload error has to go. The reload test should write `added.lua` after the first run, press L, step frames, and press the new script's `Added` button. It then checks that the new script printed, while still asserting that tick and step run once after the reload. The player test can rename the spectator object so the lookup path no longer matches, print the camera, expect `nil`, and restore the name so later lines still work. The object test adds `FindChild('Nope')` to the existing print and expects a trailing `nil`.